The test helper that puts the game's statics back between games also takes the first snapshot of them. Whichever call reaches it first records the snapshot and restores nothing. That is hard to follow. It also means that if the snapshot were ever missing, a reset would quietly record whatever state the statics are in at that moment and treat it as the fresh-process baseline. I want the snapshot taken once, when the tests load, and resetting to do nothing but restore from it. Each game should then reliably start from a clean process state.

Right now `TakeStatics`, the module initializer, just calls `ResetStatics`. That method does two jobs. When `sStatics` is null, it runs the class constructor of every type in `SceneLoader`'s assembly that has no open generic parameters. It then records every non-literal static field declared on those types, with its current value, and returns. On every later call it walks `sStatics`, puts each value back, and empties again the collections that were empty at snapshot time. The doc comment tries to describe both behaviours at once. The null check is also a lazy fallback. If the initializer had not populated the list, the first game's reset would capture possibly dirty statics instead of restoring clean ones.

I'll move the capture logic into `TakeStatics` itself and keep `ResetStatics` purely as the restore loop, with its own short summary. I could keep the null check as a safety net, but that only preserves the silent wrong-baseline path. Without it, a reset that runs before any snapshot exists probably fails loudly with a null reference in the foreach. I'd rather have that than quietly corrupt test isolation. The module initializer runs when the test module loads, so the snapshot should exist before any game is set up. Existing calls to `ResetStatics` keep working with the same signature and still need no changes, though a quick check of the call sites is worthwhile.

A test should pin down three things. A static changed during one game must return to its load-time value after a reset. A collection that was empty at load must be empty again after the reset. Repeated resets must not re-snapshot the current state.